When a gun has even spread turned on, its volley is lopsided. The bullets bunch toward one side of the spread width and never reach the other edge. Each bullet should land centred in its own equal slice of the width, so the pattern is symmetric about the aim point.

Right now NextTarget places bullet idx at minX + spread * idx, where spread is randomSpread.x / bulletCount. That is the left edge of each slot. With width 10 and 5 bullets the comment itself lists -5, -3, -1, 1, 3, so the centre is at -1 and the +5 side stays empty. Adding half a slot, so the position is minX + spread * (idx + 0.5), gives -4, -2, 0, 2, 4. That is symmetric and still uses the same slot width. I prefer this to spacing the bullets edge to edge, because that would need bulletCount - 1 intervals and a special case for a single bullet. The vertical position stays random.

The firing loop has a second problem. It fires bullet i and then calls NextTarget(i), so the next bullet aims at the slot the previous one was meant for. I'll make the call NextTarget(i + 1).

Two things still need a look. First, whatever sets the target before the first bullet should put it at slot 0. Second, on the last bullet the index becomes bulletCount, which is past the width. A test should fire an even-spread volley and check that the target x positions are the slot centres in order.